The block cell datastore gives no way to ask how far back its stored data reaches. Callers need the earliest effective date held, and a clear "nothing stored" answer when the table is empty, without throwing. They use it to decide what to fetch or trim.

BlockCellDatastore already serialises each call behind its AsyncLock mutex and opens a fresh ClientDataStoreContext per call, as GetSyncTimeAsync does. I can follow the same pattern for a query that returns the minimum EffectiveDate across the BlockCell set, using AsNoTracking because nothing is modified. The catch is that EF's MinAsync over a non-nullable DateTime throws on an empty sequence. I check AnyAsync first and return null when there are no rows, and otherwise return the minimum. Both queries run inside the same lock, so no write from this store can slip in between them. Projecting to a nullable DateTime would work too, but the explicit check reads more plainly.

Tests should cover three cases. An empty table gives null and no exception. A single row gives its own date. Several rows give the smallest EffectiveDate, not the first one inserted.